In Scenario 4, when a special follower has no candidate action, its fallback reaction always copies one fixed action ID that the scenario setup assigns. It ignores the follower's region. The fallback should use the first action of that region's own type. Then, for example, London's follower gets Europe's action and abilities, not an unrelated one.

Right now both fallback branches build a new WorldReactionData. They initialize it from reactionDictionaryByType indexed by a scenario-wide constant, SpecialGovernmentActionId in one branch and SpecialRegionRequirementId in the other. The setup code hardwires these to 201 and 301 for SCENARIO4. They then set affectRegionId and holdCityId to the follower's region and node. The target is re-pointed, but the template is the same whatever the region, so the effect has nothing to do with the region. The comment even promises "the first reaction of SpecialGovernmentActionId", and that is the behaviour I want to change.

I'll index both fallbacks with a per-region template, specialReactionTemplate, instead of the two fixed IDs. Then I'll drop the assignments of those IDs from the scenario setup, because nothing should depend on them after this. How specialReactionTemplate gets computed from regionId still needs a look. The dictionary entry for that type has to exist and be non-empty, or [0] will throw. The test should recruit a special follower at 301 while Europe lacks awareness. It should check that the fallback action held at 301 has Id 203 and modifyAblities {3101, 3102}.